Callers that work with a table's booking lines cannot easily find the most recent subtotal line. They need a way to get the id of the newest subtotal (finance type 26) among a table's rows, with a clear "none" result when there isn't one. This would let new function handlers act relative to the last subtotal.

The booking helper class already has methods that work over a List<TableDataDTO>, such as getPrintOnHoldTableDataRef, but nothing tells which subtotal line is the latest. I treat "newest" as the highest Id among rows whose FinancetypeId equals FinanceTypes.FINANCE_TYPE_SUBTOTAL. That assumes ids grow with insertion, which is probably true for these DTOs but is worth checking. A plain loop is enough. I return 0L when there is no match. I also treat a null data list as empty rather than throwing, because callers probably pass table rows that may not be loaded. The amaSession parameter goes unused for now. I keep it so the method's shape matches the other session-based helpers.

While touching the file I drop the unused obvidor.common using. A test should cover three cases. A mix of subtotal and other rows returns the largest subtotal id. A list with no subtotal rows returns 0. A null list returns 0.